The user info controller uses bare numeric message IDs in two places: the logout message it subscribes to and handles, and the scene-switch request it sends after logout. Readers can't tell what these numbers mean, and the IDs can drift from their shared definitions. They should use the project's named message constants.

UserInfoController lists raw numbers in its msgids array and switches on them in its handler. The 24006 case logs out the current user widget and resets userType to -999. It then sends an ObjectMessage with 27014 and a SceneBean for "mainSceneugui" to reload the main scene. The same number 24006 appears both in the subscription array and in the case label. If the two ever diverge, the controller would silently stop reacting.

I'll replace 24006 with MessageConst.MSG_UI_OPEN_LOGIN in both spots and 27014 with MessageConst.CMD_SWITCH_SCENE_BEGIN. The other widgets and data controllers are getting the same treatment with OpCode, MsgID and MessageConst. I still need to confirm these constants have the same values as the literals and are compile-time constants, so they can serve as case labels. The remaining literals here (24002, 24007, etc.) stay numeric for now. A test should check that a logout message still triggers logout, resets userType, and requests the main scene switch.